In the balance consultation, reloading or refreshing fails when no situation period is selected and the consultation end date is empty. In that case the code tries to read a situation period that isn't there and throws instead of continuing. When neither piece of information is available, the consultation should proceed with an empty period identifier rather than crash.

Right now, when the period is resolved from DernierFiltreApplique, the first branch runs only if PeriodeSituationId is null or empty and DtConsultationFin is non-null. In that branch it looks up the period with PeriodeDataProvider.ChargerPeriodeExerciceHorsSituationParDate. The plain else catches every other case, including the one where there is no situation period and no end date, and it reads PeriodeSituationId.Value. With a nullable that is empty, that read throws. The same pattern appears a second time using Filtres instead of DernierFiltreApplique.

The smallest fix is to turn both else branches into else-if branches guarded by !PeriodeSituationId.IsNullOrEmpty(). Then periodeId keeps its initial value when neither input is present. I'm not adding a fallback lookup for a missing date because there's no date to look up with. I still need to check how code further down treats an empty periodeId. I'll also update the comment above the first block.

Tests should cover three cases for both filter sources: no situation and no end date, where periodeId is Guid.Empty with no exception; a situation period that is set, where its id is used; and no situation but an end date, where the date lookup runs.